Padding an attribute with rjust (and the other justify function that takes an integer width and optional fill character) fails when the fill-character argument is given but empty, e.g. "rjust(10,)". An empty fill argument should fall back to the default space fill.

Both padding functions start with fillChar as a space. They then take param[1][0] whenever more than one parameter is present. If the second parameter is an empty string, which probably happens when a template writes a trailing comma or passes an empty value, indexing its first character throws an index-out-of-range error. The whole expression then fails instead of padding.

The fix is to also require param[1].Length > 0 before reading the character, so an empty argument keeps the space default. I prefer this to trimming or rejecting the argument, because it matches the existing intent that only the first character matters and absent means space. A whitespace-only argument still yields its first space character, which is harmless. The same guard has to go into both copies of this logic. A test should check that an empty second parameter pads with spaces, and that a non-empty one still uses its first character.